The sex enumeration used by the person and employee classes has been renamed so that its members follow the all-caps convention for enumerators (male becomes MALE). The test fixtures in this namespace still refer to the old lowercase member, so the test assembly no longer compiles and none of the invariant, constructor or getter tests for employees can run. The employee tests should build against the renamed enumeration and keep checking exactly what they checked before. That includes the default sex reported by the parameterless constructor and the sex of the valid sample employee.

This employee test file builds a valid CEmployee named "John Q." Public, living in "Publicity", with a birthday of 5.6.1985, employee id "X123", 5000.0f and 30. It builds that object in the constructor-level setup and again in the two later [SetUp] Init methods. Next to it is an invalid employee made with the parameterless constructor. The getter test asserts that the default object's Sex equals the male member of TSex and that the valid one's Sex equals it too. Every one of those references uses the lowercase spelling TSex.male. The enumeration's members are now uppercase, so each of them fails to resolve.

The fix is to spell the member TSex.MALE everywhere this file uses it. I could add a lowercase alias to the enum or keep both names. I am not doing that: it would leave two names for one value and undo the point of the naming cleanup. Simply renaming in the tests keeps them honest about the current public surface. The matching person tests need the same treatment, in CPerson construction and in the getter assertions. Anything else that mentions TSex members probably needs a look as well, including any female member and the production classes' defaults.

There is a semantic edge case. The wrongEmployee assertion expects that the parameterless constructor defaults Sex to the male member. That only holds if the default in CEmployee/CPerson was updated to the renamed member and still points to the same value. Because the default comes from a named member, not a raw number, the expectation should carry over unchanged, but it is worth confirming in the class code.

Nothing about what is tested should change. The valid employee keeps the same field values, the default birthday is still compared by value against 1.1.1900, and the string getters keep expecting empty strings for the default object. The tests should still pin down both the default and the explicit sex, now through TSex.MALE. A successful build of the test assembly is itself the check that no lowercase reference remains.